This screen no longer builds. Its version label is assembled from version members on OrbitronGame that no longer exist under those names, and it still imports the XNA Storage namespace that the project is dropping. It should compile again and show the same "vX.Y" label.

The field mVersionNumberAsString builds "v" plus OrbitronGame.MajorVersionNum, a dot, and OrbitronGame.MinorVersionNum. The game class is being reworked: the other files swap Actions particle-event names for PARTICLE_EVENT_* constants and ScannerProjectile.MAX_NUM_SCANNER_PROJECTILES for OrbitronGame.MAX_SCANNER_PROJECTILES. The version members now go by ORBITRON_MAJOR_VERSION and ORBITRON_MINOR_VERSION, so this reference has to follow. I will point the field at those names and not add old-style aliases on OrbitronGame. Aliases would keep two names for one value, and the rest of the codebase is already moving to the uppercase constants.

The Microsoft.Xna.Framework.Storage using also goes here, as in the other files. Nothing in this file probably depends on it, but I still need to confirm that after the import is removed. The new constants should concatenate into the same string, so the label format stays "vMajor.Minor". A quick check that the screen still draws that text is enough to test this.